The voucher query form builds its filter by pasting the typed values straight into the SQL text. Quotes are doubled, dates are formatted by hand, and amounts are appended with their ordinary string form. Searches on text containing apostrophes or other unusual characters, or on amounts written in a culture-specific format, can therefore give wrong results or fail. I want every value the user enters on the form to reach the database as a typed value, separate from the filter text, so that the voucher list matches what was typed.

Today GetSqlWhere turns the form into one string. The date range becomes literal '…00:00:00' and '…23:59:59' bounds. Each text field goes through Condition, which trims it, doubles single quotes and wraps it in quotes. The 摘要 field is wrapped in % for a like. The two amounts are concatenated as decimals, so their text depends on the current culture's number format. The value handling is spread across ad-hoc quoting. The decimal case probably breaks outright where the separator is a comma.

I want the where text to hold only column expressions and parameter names, with the values carried in a list of SqlParameter alongside it. Condition already sits at the one point where each text field is handled. It is the natural place to register a parameter and return the column plus the parameter name, rather than adding a second helper. I widen its argument to object so the amount checks can use it too and keep their real decimal type. I still trim strings, and an empty value still adds nothing. Parameter names are built from the list's count. The two date parameters go in first under their own names, so every name stays unique within one call. The list is cleared at the start of each GetSqlWhere, so a second search doesn't carry stale values. The month branch still uses GlobalFun生成时间区间SqlWhere, which returns finished text without parameters. That still works, but it stays outside this scheme.

Other code has to move with this. The list view calls the BLL's GetModelByYear, and that must accept the parameters and hand them to the DAL. The DAL puts sqlWhere inside an exists subquery and already passes its own @years. It has to combine the caller's parameters with @years. The names don't collide, because mine are @billDate1/@billDate2 and @pN. The list form has to pass the query form's Parameters alongside SqlWhere. Any other place that passes a sqlWhere into GetModelByYear still needs a look. In the same area, GetListOfYearsAndPeriod in the DAL only returns null. Filling it in lets the renumbering code call the BLL instead of running its own query.

A test should check the following. A 制单人 or 摘要 containing an apostrophe matches the stored rows exactly, and the 摘要 search still matches a substring. Amount bounds with fractional values filter correctly under a culture that uses a comma separator. The date range still includes the whole last day. Running the search twice with different inputs uses only the second set of values.